The no-access page does nothing when it loads. A visitor who is not signed in still sees it instead of being sent to login. A signed-in user sees no localized title or message saying the requested page is not theirs to open. It should do both, like the other signed-in pages.

Right now Page_Load on this page is empty. objUser and objLabels stay null, nothing checks the session, and Master.PageTitle and lblDesc1 never get text. So the page renders blank for everyone. The other pages in this set, such as help, MSA and the password page, all follow one pattern. They read the user from Session["objUser"], redirect to login.aspx when it is missing, then take the Labels object from Session["objLabels"] and fill their captions. I follow that same pattern here rather than inventing anything new, and use the label keys NoAccessTitle and NoAccessDesc.

One edge case is the session holding a user but no labels. Login stores both, so that probably doesn't happen. If it did, GetLabel would fail on a null. Response.Redirect ends the response by default, so the label lookup should not run for a missing user. A test should check both cases: no user means a redirect to login.aspx, and a signed-in user gets the two localized strings.